The double-resolution path repeats the same two-step pattern in several places: the adjusted command bytes go into a throwaway local (oddly spelled `outbtyes`) and are then appended to the builder. This adds clutter and a misspelled name. The same kind of pointless temporaries also sit in the coupon printer's port release and in the bitmap rasterizer. Tidy these up without changing any output bytes.

In each place where `bDoubleResolution == true`, the code clears `builder`, calls `AdjustResolution(commands)`, puts the result in a local `byte[] outbtyes`, and passes that local to `builder.AppendRaw`. The local is never read again, and its misspelled name turns up in five blocks. I plan to pass the `AdjustResolution` result straight into `AppendRaw`. The argument is still evaluated before the call, and `Clear()` still runs first, so the order of events stays the same. `commands` is captured before the clear, so the adjustment still works on the original bytes. I considered pulling the clear-and-append into a helper, but the blocks are only a few lines long and sit at different nesting depths. Inlining keeps the edit small and avoids a new name. After that, `commands = builder.Commands` and `Convert.ToBase64String(builder.Commands)` read the same builder state as before.

The sibling cleanups follow the same idea. `releaseResult` from `ReleasePort` is unused. The pixel byte `l` and the `enumerateData` padding array can be inlined. `AddRange` still gets the same zero-filled array.

Since this is a pure refactor, a test should check that, with double resolution on and off, the Base64 output of each affected method is byte-for-byte the same as before. It should include a final band shorter than 24 rows so the zero padding is exercised.